The shared infrastructure and views libraries now live under the Csc namespaces, and their base view and control types carry Csc names in place of Garvanex ones. DatabaseSetupView still points at the old names, so it no longer builds. It needs to compile against the renamed libraries and keep working as before.

DatabaseSetupView imports Garvanex.Infrastructure.Bindings, its Commands and Extensions sub-namespaces, Garvanex.Infrastructure.Extensions, Garvanex.Infrastructure.Utililities and Garvanex.Views. It also derives from GarvanexXtraView. Those libraries now ship as Csc.Infrastructure.* and Csc.Views, and the base view is CscXtraView, so these references no longer resolve. Other views, such as VideoAnalyticsView and EventsActionsWizardView, are moving to the new names in the same sweep.

The fix is a mechanical rename: point each of those usings at its Csc counterpart and switch the base class to CscXtraView. The Garvanex.Controls.* and Garvanex.Shell.Extensions imports stay as they are, because they are still Garvanex-owned, and IDialogView is unchanged. I am not adding type aliases or compatibility shims, since the wider change renames things outright. The body of the class probably uses fully qualified Garvanex.Infrastructure or Garvanex.Views names, or members such as GarvanexControlProperties, and these need checking. The designer partial also needs a look for Garvanex-named control types. A clean build and opening the dialog are the real checks.